HButton is noisy to read and trips the IDE's redundant-cast warnings. Every place that measures the button's first sprite wraps the sprite's texture in an explicit cast to Texture before reading its width and height. That cast adds nothing. The expression is repeated in each touch-area path, so the warnings pile up and real problems get lost among them. I want these sizes written plainly, matching the similar cleanup going into the gauge, popup and string helpers. Hit-testing must stay exactly the same: touch areas, vector offsets and fallback rectangles should not move by a pixel.

HButton works out the sprite's on-screen size in three separate touch-handling blocks. Each block has two branches. In the vector touch-area branch, when VectorTouchAreaFromCenter is false, it builds vtSpriteSize from the first sprite's texture width and height times transform.lossyScale. It then shifts each point back by half that size. In the fallback branch, the same vtSpriteSize becomes a Rect at vtScreenPos. That rectangle is then scaled by HScreen.GetScaleX() over HCamera.Scale, and presumably by the Y equivalent as well. Every one of these six spots reads the texture through an explicit (Texture) cast.

In Unity, Sprite.texture is probably typed as Texture2D, and width and height are readable from it directly. So the cast is an upcast to a base class. It does no runtime check, changes no member lookup, and has no effect. The only result is the IDE flagging it as redundant twelve times in this file, twice on each of the six lines. The same pattern appears in HGauge, where SpriteGauge.texture is cast the same way. It also appears elsewhere as a cast of `this` to its own type, an int index cast to int, an int cast to long, and a float cast to float. All of these are plain removals of casts the compiler already treats as implicit or identity conversions.

The repetition in HButton suggests going further and pulling the size calculation into a small helper, since the same vtSpriteSize expression appears six times. I am holding back from that here. The goal is a mechanical cleanup that can be reviewed at a glance. Each edit should be obviously behaviour-neutral, and a refactor that moves the lossyScale read or the texture access would need its own careful look at when transform and SpriteImages are evaluated. I am also leaving the arithmetic as it is: width times lossyScale.x, height times lossyScale.y, and the divide-by-two offset. Only the cast goes.

Edge cases are mostly about showing nothing changes. If SpriteImages is empty, or its first entry or that entry's texture is null, the expression throws the same exception with or without the upcast. The cast neither guards against null nor adds any new failure. The integer width and height still promote to float when multiplied by lossyScale, so the resulting Vector3 values are identical. The comment's example still holds: a 200x100 texture at scale 1 shifts each point by (-100, -50).

Before finishing, I still need to confirm two things. First, that SpriteImages really holds Sprite objects, so that texture's static type exposes width and height. Second, that no other call site in HButton still uses the cast form and I have caught all six. Across the other touched files, the same check applies. Language.LANGUAGE_TYPE must be usable directly as an array index for arrCur. The generic Object.Instantiate overload must return GameObject for the SceneSetup change. And the lovePercent expression divided by 100f must already be a float.

A test should pin the touch geometry, not the syntax. For a button with a known texture size and scale, the vector-area offsets and the fallback rectangle should come out exactly as before in each of the three touch paths. That should hold both with VectorTouchAreaFromCenter true and with it false. Beyond that, a clean compile with the redundant-cast warnings gone is the main signal that the cleanup did what it set out to do.